When a speed-mode level is finished, the game jumps straight to the end-of-level screen. The finish state never stays up for the intended delay. The score text also gets its zero-padding wrong. At two minutes or more, a seconds value under ten loses its leading zero, so 2 minutes 5.5 seconds shows as "2:5.50". At exactly ten seconds an extra zero appears, giving "0:010.00". The wanted outcome is that the finish state holds for the full delay before the end-level sequence starts. The time should always read as m:ss.ss, for example "1:03.25", "2:05.50" or "0:10.00".

In `Update`, each mode branch (`RunSpeedMode`, `RunSpeed_Moving_Horz`, `RunSpeed_Moving_Vert`) is only called while `!levelFinished`. The `if (levelFinished)` block then sets `StagePhase.ENDLEVEL` on that same frame. The only place `endLevelDelay` is counted down is the `StagePhase.FINISH` block inside the per-mode step. Because of that, the delay advances for at most the single frame the goal is reached, and ENDLEVEL takes over immediately. The comment there even says so. The fix is to keep calling the mode step after the finish so the countdown runs every frame. ENDLEVEL should be set only once `levelFinished && endLevelDelay <= 0`. I prefer this to moving the countdown into `Update`. It keeps the countdown where it already lives, and the same gating can be applied to the sibling managers (Combo, Reflex, Match, Chain, Mixup, Fall), which share this `Update` shape. Since the mode step now runs after the finish, I still need to check that nothing else in those methods reacts again, such as goal detection or the stopwatch, once `levelFinished` is set. Once the phase becomes ENDLEVEL, the FINISH block stops running, so the countdown itself does not continue past that point.

`SetScoreText` builds the text from `stop_watch.minutes` and `stop_watch.seconds`, with padding chosen by ranges of `playerTime`. A literal ":0" is added only between 100 and 110, or at 10 or below. That assumes fewer than two minutes and a strict bound. For 205.5, `playerTime > 110` takes the unpadded branch and gives "2:5.50". At exactly 10, the else branch prepends "0" to "10.00". Formatting the seconds with "00.00" always gives two integer digits and two decimals, so the manual ":0" prefix is no longer needed. I keep the existing branch structure so the change stays small and parallel to the other managers, even though every branch now produces the same expression. I also update the comment above the method to describe the new behaviour.

The custom format uses the culture's decimal separator, just as "f2" did. Values under one second become "00.xx", which is the wanted "0:00.xx" shape.

Tests should check three things. After the goal is reached, the phase stays FINISH until `endLevelDelay` has elapsed and then becomes ENDLEVEL, in each of the three speed game types. The score reads "0:07.30" for 7.3 seconds, "0:10.00" at exactly ten seconds, "1:03.25" for 103.25 and "2:05.50" for 205.5. At exactly 110, the result is "1:10.00".